The WPF control library still declares and imports everything under the old Pellarex.MelneVo namespace. The framework is now called EstroAF, so every namespace, using directive and fully qualified reference should move to Pellarex.EstroAF, keeping the code consistent and building against the renamed assemblies.

Today ESListView lives in Pellarex.MelneVo.WPF and imports ControlBehaviours, ControlBehaviours.Core, Core, WPF.Behaviours, WPF.Core and WPF.DescriptorExt, all under the MelneVo root. Its base class, ListViewBase, sits in the WPF.Core namespace and is being renamed as part of the same effort. If ESListView keeps the old names while its dependencies move, the usings stop resolving and the class stops compiling. I am only swapping the root segment. Each sub-namespace keeps its relative position, so consumers that already refer to types by the new root will find ESListView where they expect it.

The rename has to be applied everywhere at once. That covers ESGrid, ESRadioButtonList, the Core controls and the Dashboard classes, plus fully qualified references such as Pellarex.MelneVo.Builder.ColumnDefinitionBuilder, type aliases like MenuItem, and partial references like MelneVo.Core.ColumnDefinitions. XAML xmlns mappings and assembly attributes probably need a look too. The test that matters is that the whole solution builds and nothing still refers to MelneVo.